The hint timer field is named as if it holds an interval, yet it stores the time of the last reset. That misleads anyone reading the hint logic. It should be renamed to say what it holds, with hint timing left exactly the same.

Right now `_currentTimeInterval` is set to `Engine.time` in the reset path, right after `DestroyAllHints()`. The show-hint condition then subtracts it from `Engine.time` and compares the result against `HintTimerInterval` with `>=`. So the field is a timestamp, not an interval. Next to a constant that really is an interval (3.0 seconds), the name suggests the two are the same kind of value, and someone could "fix" the comparison wrongly. The nearby comment already explains it as a stored reset time: reset at 10.0, hint from 13.0. Calling it `_lastResetTime` makes the code say the same thing.

I'm keeping this a pure rename. I considered changing the field to a countdown that ticks down each frame, but that would change behaviour and touch more code for no gain. The two usages (the assignment and the subtraction) are the only references here. It's private, so it probably has no other callers, but I'll still search other files in case reflection or serialization refers to it by name. No test should change: the hint should still appear once `HintTimerInterval` seconds have passed since the last reset, including exactly at that boundary.